Several test classes each carry their own private copies of the same small helpers. These helpers wrap a Java handle as a managed object, create a Java object by class name, and deliver a callback to the listeners registered on a holder. The copies are drifting apart, for example `Deliver` versus `DeliverToListeners`. I want one shared definition that every test class uses, so the Java-side setup is written and maintained in one place.

Today `MaterialTests` defines private static `Wrap<T>`, which calls `Java.Lang.Object.GetObject<T>` with `DoNotTransfer`, and `New<T>`, which is `Wrap` over `JavaHost.NewObject`. `WearableTests`, `WorkTests` and `NavigationTests` repeat `Wrap`. `WidgetTests` has its own `New` that inlines the wrap. Wearable and Widget each write the same `foreach` over `JavaHost.ListenersOf` calling `JavaHost.Deliver`, under different names, and `Program` does it inline.

I'll move `Wrap`, `New` and `NewJava` into one static class and pull them in with `using static`, so call sites like `Wrap<...>(...)` and `New<...>(...)` compile unchanged. The listener fan-out goes onto `JavaHost` as `DeliverToListeners`, because it belongs with `ListenersOf` and `Deliver` and `Program` needs it too. `Program` probably still has its own `Wrap` and `NewJava` and needs a look. The behaviour stays identical, including `DoNotTransfer` and the string/byte[] conversion in `NewJava`. So the existing tests are the check: they should pass unmodified apart from the renamed delivery calls.